The editor has a public hatch pattern record named HatchStyle, which shares its name with the core hatch style type that controls island handling. The two are easy to mix up, and code that uses both has to spell out full namespaces. Rename the pattern record so its name says it holds pattern settings, and keep it out of the editor's public surface.

Today JalteTia.Editor.HatchStyle is a public sealed record. It holds a pattern's name, type, solid flag, angle, scale, spacing, double flag and gradient, and offers FromEntity and FromDefaults. JalteTia.Core.Hatching.HatchStyle is a different concept: the island style. HatchCommandSupport.CreateDialogState takes both, and the core one has to be written out in full. The new HatchBoundary.Trace also takes the core style fully qualified. The support code refers to the pattern type by BM, a name whose meaning is unclear and which hides what the type is. Renaming the record to HatchPatternSettings ends the clash, and every site can then say what it holds. I prefer this to renaming the core type because the core name fits its own meaning.

Making the record internal should work, since HatchCommandSupport is internal too. I still need to check that no public member elsewhere in the editor exposes the record, because that would break the build. Every reference has to follow the rename: the dialog state methods, PromptPatternAsync, PromptUserDefinedAsync, PromptGradientAsync and the BM uses. A test should confirm that a solid hatch survives FromEntity and then ApplyToEntity with its PatternScale unchanged.